When the app starts with a saved batch that holds only IAP failure reports (no entries and no IAP id), login goes ahead without sending it first. Those failure reports should also count as pending offline progress, so the server receives them before fresh player data is fetched.

Right now ProcessInitial loads the local batch and treats it as pending only if BatchManager.Batch.BatchList has entries or BatchManager.IAPBatch.IapId is non-empty. If so, login waits: the retry handler on ErrorViewer resends through SaveBatch. A batch that carries only IAP failure reports passes neither check. It skips that path, and the reports are probably lost or overwritten once fresh data loads. The fix is to add BatchManager.IAPFails to the pending check through its HasItem() call. That keeps one condition and one send path rather than a separate flow just for failures. I still need to check that IAPFails is restored by LoadLocalBatch, and that SaveBatch really sends and clears it. Otherwise the retry could loop forever.

A test should start from a saved batch that has only failure reports, with an empty list and no IAP id. It should confirm login waits for the send. With all three empty, it should confirm login goes straight on.